The firmware-upgrade view model gets into bad states around cancelling and closing. If cancelling fails when the view is torn down mid-upgrade, the rest of the teardown is skipped. The core's event handlers stay attached and the elapsed-time timer keeps running. If the user declines the cancel question, or a cancel is never actually sent, a later successful upgrade finishes silently and does not close the window. Starting an upgrade with no target selected leaves the elapsed timer and stopwatch running. Teardown should always complete, and only a cancel that was really sent should suppress the success handling.

Today the cleanup path only tries to cancel when `_core.CurrentState` is `MainState.UpgradingFirmware`. If that attempt throws `InvalidOperationException`, the catch simply returns. That skips unhooking `_core_PropertyChanged`, unhooking `_timer_Elapsed` and stopping `_stopWatch`. `_core_OperationFinished` is never unhooked at all, so a finish arriving after teardown can still reach this view model. Even on the normal path the timer only loses its handler and is never stopped. I'll unhook `OperationFinished` first, so nothing fires into a half-torn-down object. The exception gets swallowed instead of returning early. The timer gets stopped along with losing its handler. Swallowing is fine here because the view is going away either way, and leaving subscriptions behind is worse than a failed cancel.

The silent finish comes from `_userRequest` outliving the question. `UserRequestResponse` does nothing when `continueAction` is false, so a declined cancel question leaves the cancel request stored. The `UpgradingFirmware` branch of the finish handler then probably reads that as "a cancel happened", shows nothing and doesn't close. The same thing happens when the user accepts but the cancel branch decides not to call `CancelFirmwareUpgrade`. I'd rather clear `_userRequest` to `SettingsUserRequest.None` in both places than add a separate "cancel sent" flag. The stored request then means exactly "a cancel was sent", and the finish handler needs no change beyond its comment wording.

In the start-upgrade branch, when neither command-module nor display upgrade is selected, `mode` stays `UpgradeMode.None` and nothing starts. The timer and stopwatch, probably started earlier in this flow, just keep running. I'll stop both in that case. I still need to confirm they were actually started before this point.

Tests should cover several cases. Teardown during an upgrade where the cancel throws must still detach all handlers and stop the timer. A declined cancel question followed by a successful finish must run the normal success handling, and so must an accepted question where no cancel is sent. A start request with no mode selected must leave the timer and stopwatch stopped.